Under Mono, the list grid in this form and in the related list control shows no data after a search, even though the query returns rows. The search results should appear in the designer's columns on Mono as they do on .NET, so the lists are usable there.

Right now the setup code sets AutoGenerateColumns to false and assigns dt as dgvList's DataSource while dt is still empty and has no columns. btnSearch_Click then clears dt and merges in the result of GetData, which adds the D.* columns. Mono's DataGridView seems to map the designer columns, by DataPropertyName, only to the columns the table has when it is bound. Bound to a column-less table, the cells stay empty. Binding later, in btnSearch_Click right after dt.Merge, means the columns exist by then. Re-assigning the same dt on later searches should be harmless, though I should check it keeps the current row and selection sane. An empty result still shows the warning. Rebinding on the table events would do more than this needs.

The other list control gets the same treatment: bind after its initial btnSearch_Click(null, null). The tests read values through DataBoundItem as a DataRowView. They should read r.Cells[column].Value instead, which checks what the grid actually displays and so fails if binding breaks again.